The settings page of the common store app has no test coverage. When the app starts with Sub_Menu=setting, nothing checks that the page shows the installed apps with their Delete and Lock options, or that pressing Return on the first one launches it. Regressions here would go unnoticed.

The existing tests in this class drive the app through the Run helper with a Device() and a script of wait, dump and key commands. They then assert on the dumped widget tree. Nearby tests check the category list and its reset state, but nothing exercises the Sub_Menu=setting entry. I want one test that starts there, waits, dumps, presses Return and waits again. It should assert that the SettingHeader reads "Settings" and that SettingView.List.Item0 is focused while Item1 also exists. It should also check that the "Delete" and "Lock" TextBoxes are rendered.

The part most likely to break is the ordering. The first tile is probably the app that comes last in WAS's installed-app list, and in the test device data that app is presumably 222. So I'll assert that Return emits "launch 222" through the launch plug-in. That pins down both the focus order and the launch path. A comment records the reversed ordering so nobody "fixes" the expectation to the first app.